The field-object spec parser cannot describe components that sit on named child objects below a behaviour. The home popups need this. The gift box keeps its lists under children such as GiftBox and SendGift, and the list's content sits under Viewport/Content. Spec entries need a way to place components at a child path so these prefabs can be built and tested.

Right now each `name=Type+Type` entry in a field spec goes one of three ways. If the value is `self`, it goes to `Engine.RegisterFieldSelf`. If there is no bracket, it goes to `RegisterFieldObject`. A `name[count]` entry goes to `RegisterFieldArray`. All three bind to a field on the owner type. The gift box has no field for its GiftBox, SendGift or Invite children, and UIListEx only reaches its content through the path Viewport/Content. So I need an entry form that names a path instead of a field.

A leading `/` on the key is clear, and it cannot clash with field names. I strip it and pass the rest, slashes included, to a new `Engine.RegisterChildObject`. That routine still has to be written, and it probably creates or finds the nested path. I check for it right after the `self` case so that a bracket inside a path is never read as an array count. When `held` is false the list of components stays empty, the same as for the other branches. Tests should check that the gift list and its items come to life under those paths, and that collecting a gift works.